Each chart drawing class maps its own line-style enum to pen settings. This file uses ClsChartSettingBase.ENmLineStyle, and other files use cChartCanvas, ChartSetting.LineStyle, STYLE_TYPE or PenStyle. The same six styles (solid, dash, dash-dot, each also in a fixed 2-pixel "thick" form) are described by several parallel enums. That duplication is confusing and risks drift. All chart renderers should key off one shared set of line-style indices.

The switch here reads the integer style code for each series from arrLineStyle and picks the pen accordingly. The first three cases keep a solid pen, or set it to Dash or DashDot, and use the configured width from arrLineWidth. The three "bold2" cases use the same dash patterns but force the width to 2.0f and ignore the configured width. The case labels cast members of ClsChartSettingBase.ENmLineStyle, with unclear names like solidbold2Lin. The sibling renderers do the same with their own enums. So the mapping from stored integer to meaning is repeated in several places.

I am pointing every renderer at ChartConst.LineStyleIndex (NORMAL, DASH, DOTTED, NORMAL_THICK, DASH_THICK, DOTTED_THICK) and leaving the case bodies alone. This only keeps behaviour if the shared enum's underlying values match the old ENmLineStyle values, since arrLineStyle holds stored integers. I still need to check that. I also need to check whether ENmLineStyle has other users before I retire it. A test should feed each of the six integer codes, plus one unknown code, through the pen setup. It should confirm the dash style and width for each code, and that the thick styles ignore the configured width.